The meter's display settings are handled as flags of a bit string. On the meter they are actually arrays of numbers in class 1 data objects. The display's windows object holds one number per window, with 0 meaning the window is not shown. The tariffs and energies objects are also arrays. Reading and writing display windows, tariffs and energies as bits gives wrong values or fails. These settings need to be read and written as array items so the display pages work.

Right now ReadFlag reads the attribute's Bytes and takes bit n, counting from the highest bit of each byte. WriteFlag sets or clears that bit according to the value and writes the string back as a BitString. Both take an interface class and an attribute. The display objects are class 1 arrays, so treating them as bit strings is the wrong model. WriteFlag also indexes bits[n / 8] without a bounds check, so a Tag past the end throws. I'll replace the pair with ReadItem and WriteItem, which always use class 1, attribute 2. ReadItem returns the IntValue of item n, or 0 when n is past the end, which matches the old reader's out-of-range behaviour. WriteItem copies the existing items into a new list and pads with zeros until index n exists. It sets item n and writes back an Array.

I could encode the value as a fixed type, but the meter may reject an element type it doesn't expect. So I take the type from the first item and fall back to Unsigned only when the array is empty. The callers for the LCD windows, the tariffs objects and the energies objects need switching to the new names and the shorter signature. Any remaining ReadFlag or WriteFlag users elsewhere still need a check. A test should cover reading past the end, lengthening a short array, and keeping the element type.